Loading a saved inventory puts null entries into the item list whenever a saved name no longer matches any asset in the item database. Anything that walks the inventory can then fail on those nulls. Unknown names should simply be left out when the inventory is restored.

FromJSON reads the item names from the saved JSON and resolves each one with GetItemFromDatabase, which searches the whole database rather than the held items. The doc comment already says that a name with no matching asset adds null, and the loop appends whatever comes back. So a renamed or deleted asset leaves a null slot in _items, and later consumers probably assume every slot is real. The simplest fix is to check the result and only append when it is non-null, and to update the summary so it says unknown names are left out. I am not touching the fact that the display isn't refreshed.

I considered putting a placeholder item in the slot instead, or throwing an error, but dropping the entry keeps the list clean without inventing data. Callers that rely on positions matching the save may need a look. A test should load JSON containing one valid name and one unknown name. It should assert that the list holds only the valid item and that OnChanged is still raised.